The waste-water import workflow no longer builds against the current framework. Its finish calls use workflow result names the workflow API no longer offers. Its query for finished imports uses a parameter data type name that is gone. Its exception handler's parameter type no longer resolves to the system exception. Some UI imports and an `Application` alias are no longer needed. I want the workflow compiling again with exactly the same behaviour. Finished imports must still be offered, cancelling or closing the dialog must still abort, and a missing classifier model must still be reported.

The workflow runs in three stages. The pre-workflow stage reports a problem and returns early, or lists the `WW_IMPORT` features whose `STEPS_COMPLETED` equals 60 in a selection container. It ends with `OnPreWorkflowFinished( WorkflowResult.Error )` when the dialog closes with anything other than OK. Otherwise it ends with `WorkflowResult.Ok, true`. `ExecuteWorkflow` checks `statusDisplay.IsCancelRequested()` in three loops. On cancel it calls `OnWorkflowFinished( WorkflowResult.Error, true )`, and it ends with `WorkflowResult.Ok, true` after the last step. `HandleException` treats a `RegistryException` as handled and passes everything else on.

The file stopped compiling because of the names it leans on. As far as I can tell, the workflow API now calls its outcomes `Succeeded` and `Failed` rather than `Ok` and `Error`. The data-parameter type enum uses width-specific names for integers, such as the `Int64` used elsewhere, so `DbDataType.Integer` has to become `DbDataType.Int32`. The value 60 fits in 32 bits without any change in meaning. Before I finish, I still need to confirm that `STEPS_COMPLETED` binds correctly as a 32-bit parameter on the providers we support.

The `Exception` parameter is a name-lookup problem. The file sits inside `Autodesk.Map.IM.Modules.WasteWater.Workflows`. C# searches the enclosing namespaces outward before it looks at the file-level usings. The namespace `Autodesk.Map.IM.Exception` is found on the way out, so a bare `Exception` binds to that namespace instead of `System.Exception`. The classify form runs into the same trap and spells out `System.Exception` and `System.OperationCanceledException`. I will write `System.Exception` in the signature. I prefer that to an alias because it keeps the override's signature unmistakable, and it is a single occurrence. The `[NotNull]` attribute and the body stay exactly as they are.

I could have added helper aliases or a small mapping layer over the result enum. A mapping layer adds indirection for a pure rename, so I just replace each use. `Error` becomes `Failed` wherever the workflow aborts, covering the pre-workflow early return, the non-OK dialog close and all three cancel checks. `Ok` becomes `Succeeded` at both normal exits. The `true` second argument stays wherever it was passed, so downstream handling of the finish flag is unchanged. I also drop the `Autodesk.Map.IM.UI` using and the `Application` alias to the forms `Application`. This file probably no longer refers to either, but I will search it for any remaining `Application` reference. If one exists, it would now bind to something else or fail.

Edge cases are all about keeping the semantics. `Failed` must carry the same meaning `Error` did for the framework. That meaning includes skipping the result tree after a cancel, which the comment in `ExecuteWorkflow` relies on. That comment still says "Error", so its wording is worth aligning. `PostWorkflow` receives the main result and may compare it against a result value. I need to check that any comparison there still compiles and still branches the same way. Other workflows in the module probably use the same old names and will need the same treatment.

A test should check the finish results. A cancel requested during each of the three loops must finish with `WorkflowResult.Failed` and `true`. Closing the selection container with anything other than OK must finish the pre-workflow with `Failed`. A full run must end with `Succeeded`. A second test should insert imports with `STEPS_COMPLETED` 60 and another value and assert that only the first appears in the combo items. A third should check that `HandleException` returns true for a `RegistryException` and false for an ordinary `System.Exception`.